The BelegTyp enum is being cleaned up so that each document type has one member. The Bedarfsliste code that turns a purchase suggestion into a position still refers to the old price-inquiry member. It needs to use the consolidated type, so that price inquiries are flagged correctly and not rejected as invalid.

Right now, when a suggestion becomes a new position, the code sets Vorschlag.PreisanfrageErstellt by checking whether the target document's BelegTyp equals BelegTyp.Anfrage. It then throws InvalidOperationException for any type that is neither Bestellung nor Anfrage. The enum is being consolidated elsewhere. Verkauf* names become Angebot, Auftrag, Rechnung and Lieferschein, and the KHK import compares against BelegTyp.Preisanfrage.ToString(). So the price-inquiry member this code needs is Preisanfrage. If the comparison stayed on Anfrage, a real price inquiry would probably never set PreisanfrageErstellt and would hit the exception.

I'm changing both places in this method together, the flag assignment and the guard, so they stay consistent. I'm not adding a separate mapping. I still need to check for any other remaining uses of Anfrage across the project, including persisted or string forms, since the laufendenummern lookups now go through TypName(). A test should create a position from a suggestion into a Preisanfrage document and assert that PreisanfrageErstellt is true, BestellungErstellt is false, and no exception is thrown. It should also confirm that a Bestellung still works.